The game's main class produces a stream of compiler warnings about locals that are assigned but never read and fields that are only copied into. It is also cluttered with casts that do nothing, such as float-to-float, float-to-double on trig calls, and byte round-trips of a constant zero. This noise hides real warnings and makes the steering, smoke and timer arithmetic harder to read. I want these warnings gone and the expressions simplified so the code reads plainly. Gameplay, drawing, timing and saved high-score loading must behave exactly as they do today.

The class has built up a fair amount of leftover state. When the high-score file is loaded, the result of `stream.Read` goes into `bytecount`, and nothing ever reads it. In the two gesture loops, `GestureType` is copied into a local only so it can be switched on. `emptyTouchQueue` keeps the touch collection and each drained `GestureSample` in locals that are never used. In the draw code, `flagRotation`, `carsize`, `dimensions` and `total_float` are computed and then ignored. The `spinPos` field is just a copy of `flagPos` made right before the arrow's `Math.Atan2` call. Each of these either raises a warning or misleads a reader into thinking the value matters.

My approach is to remove the unused values and leave the calls that have side effects. `stream.Read`, `TouchPanel.GetState()` and `TouchPanel.ReadGesture()` all stay, because reading and draining the gesture queue is the purpose of those lines. I drop only the assignments. The file read still ignores how many bytes came back, which is no change from today. For the arrow, I pass `flagPos` to `Math.Atan2` directly and delete the `spinPos` field. The copy happened on the same line of flow immediately before use, so the angle is identical. Using a local copy would also work, but it adds nothing.

The casts need to be checked one at a time so the numbers do not shift. `(float)j / smokeSpokes` still divides in float, because the int is promoted. I take `acceleration.Y` to be a float already, so the cast on it is a no-op. `Math.Abs` has a float overload, which means `speedthing` and `newtireSound` keep float precision without the outer casts. `Math.Sin` and `Math.Cos` take a double, and a float argument widens implicitly, so `myCos`, `mySin` and the `rotationOrigin` update give the same results. I keep the outer `(float)` on their double results because that one is required. `r.Next(5) / 10.0f` and the timer's `/ 1000f` are already float division. Assigning the literal `0` to the color bytes compiles, since a constant in range fits a byte.

There is one edge case. Removing `flagRotation` also removes a read of `checkpointAngles[i]`. If `checkpointsHit` could ever go past that array's bounds, the read would currently throw there. The flag drawing right after it probably indexes the checkpoint arrays with the same `i`, so behavior should not change, but I want to confirm that before relying on it. I am deliberately leaving the `newtireSound = 0` overwrite as it is, because that is a separate question from warning cleanup.

Nothing outside this file should need to change. `spinPos` is private, and the compiler will report any remaining use once the field is gone. After the edit I will rebuild and confirm that the unused-variable and never-read warnings for these names have disappeared, and that no new warnings have appeared.

There is little here for an automated test, since most of this logic lives in Update and Draw and depends on the device. What is worth pinning down is that the arithmetic is unchanged. A small check could feed sample values such as a tilt of 0.5 into the steering formula and expect 0.0405. It could also assert that `myCos` and `mySin` match `Math.Cos` and `Math.Sin` cast to float, and that the smoke length and scale stay within the ranges the comments give. Beyond that, a quick play-through is the real confirmation: gestures should respond, the arrow should point at the flag, and the timer and saved bests should load as before.